Selecting a reader in the users grid silently changes which book the book buttons act on. Both grids write the selected row's id into the same place, so if I pick a book and then click a reader, Delete, Edit or Lend on books uses the reader's id instead. The books grid can also fail when its selection is cleared and no row is selected. Returning a book can leave the database connection open. Each grid's buttons should act only on that grid's selection, clearing a selection should be harmless, and Return should always release the connection.

Right now the reader grid's selection handler parses column 0 of the focused row into `id`, the same field the book grid fills. Delete, Edit and Lend work from `id`, so whichever grid was clicked last decides which book they touch. A reader's id can match some unrelated book. Return also reads `id` when it deletes from `users`, so picking a book after a reader breaks it the other way. The cleanest fix is a separate `userId` that only the reader handler sets and only Return reads. `bookId` already comes only from the reader grid (its column 4), so it can stay. I'll update the field comment to say which handler owns which field.

`dataGrid1_SelectionChanged` only checks `Items.Count > 0`. That catches the case where `loadData` empties the grid, but not a change that leaves nothing selected while rows remain. With `SelectedIndex` at -1, reading cell content for a focused item has nothing valid to read, and the `int.Parse` calls probably throw. I'll add `SelectedIndex >= 0` to the guard. The handler then keeps the last book values when a selection is cleared, which matches how it already treats reloads.

In Return, `connect.Close()` currently sits inside the block, so if that block is skipped the connection stays open. I'll move the close to after the block so it runs either way. That also puts it after the `loadData` and `load_users` calls, which probably manage their own connections, but I should check that.

A test should cover four things. Select a book, then a reader, then delete the book: the book is removed, not the book with the reader's id. Return after clicking a reader and then a book uses the reader. Clearing the books grid's selection does not throw. The connection is closed after every Return.